Cross-validated figures sometimes come out with the wrong value or unit. When the requested unit cannot be reached, the result carries the primary record's unit label, but the number can be expressed in a different record's unit. Euro and yen amounts are read as renminbi. Quantities in 千万 or 百万 are scaled as if they were plain 万. The aggregate number, its currency and its magnitude should all match the label shown to users.

The aggregation step calls WeightedAverage on the agreeing records, and WeightedAverage expresses its result in the unit of the first record it receives. If ChooseUnit cannot convert to the requested unit, the label falls back to primary.Unit. When the primary record is not first in agreeing, the value and the label refer to different units. I prefer reordering agreeing so that primary comes first over changing WeightedAverage, because its first-record contract may be relied on elsewhere. OrderBy is stable, so the other records keep their relative order, and if primary is not in agreeing the order does not change. ChooseUnit still receives the original list.

The currency detector tests "元" before the euro and yen branches. Because "欧元" and "日元" both contain "元", they currently return CNY. Moving the CNY check below EUR and JPY fixes this, and USD is already tested first. The magnitude lookup has a similar problem: "千万" and "百万" contain "万", so they return 1e4. They need explicit checks for 1e7 and 1e6 placed before the "万" branch and after "亿". Tests should cover a primary record that is not first in agreeing with an unreachable requested unit, 欧元 and 日元 resolving to EUR and JPY, and 千万 and 百万 scaling correctly.